This gallery's save/load code and its clockwise sector drawing refer to persistence style members and a border-color helper by names that the rest of the library does not use. Along with the other galleries being updated, it should build against the shared persistence style enum and the named swap helper. Saving, loading (including merge versus reset of missing options) and clockwise drawing should behave as before.

Save checks the writer's Style against SysaVo.WinForms.Internal.Persistence.Flags.Writing to decide whether each option (ShowLines and the rest) is written as its own boolean or folded into one combined Flags value. Load applies the same test to reader.Style, and also checks Persistence.Flags.Reading to decide whether options missing from the input go back to their defaults. In the drawing code, when Clockwise is set, the two outer corners, sector[1] and sector[2], are passed to BorderColors.a before the triangle is built. Those names do not match the rest of the library. The sibling pie gallery is moving to SysaVo.WinForms.Internal.PersistableStyle with None and KeepOldValues, and its BorderColors.a calls are being split into MulDiv and Swap by what each overload does.

I will follow the sibling exactly, so every gallery reads the persisted style the same way. Writing and the common-properties check become PersistableStyle.None, and Reading/Merge becomes KeepOldValues. Save and Load must keep using the same bit, or the separate-boolean and combined layouts would stop round-tripping. The name None for a bit that is ANDed and compared with zero is unclear, so I still need to check its value. A test should save with each style and load it back, with and without KeepOldValues, to confirm that missing options are either kept or reset. It should also check that clockwise sectors keep their corner order. The corner call in this file is the ref-pair form, so Swap is the right name, and the comment above it has to be updated to match.